The time-range filter's free-choice mode is called "Manual" in `TimeRangeSelection`, while it is meant to be known as "Custom". Rename it to `TimeRangeSelection.Custom` everywhere so code and wording agree. How the time-range filter behaves must not change.

Right now the filter provider checks `SelectionMode` against `TimeRangeSelection.Manual` in three places. The mode setter calls `ResetDateRanges()` when the user switches to that mode, so it starts unbounded. `CanBeApplied` treats that mode as active only once `FromDate` moves off `DateTime.MinValue` or `ToDate` moves off `GetUtcFullDay()`. The other provider file skips overwriting `FromDate` and `ToDate` for it, so only presets compute a range. This is a pure rename. Every comparison points at `Custom` instead, and the logic stays the same. I rename the member outright rather than keeping `Manual` as an obsolete alias, because an alias would leave two names for one mode.

Other references probably exist too, such as bindings, converters, resources and tests, and all of them need updating. I also need to check whether the enum is persisted or serialized by name, because saved filters would then stop loading. The nearby comments still say "Manual" and should be reworded to match. Tests should pin three things. Switching to `Custom` resets the dates. `CanBeApplied` is false for `Custom` while both dates are at their defaults, and true once either date changes. Preset modes still overwrite the range.